On the leaf spring page, calculating a formed spring (for example 成形片弹簧A with deflection Sx unknown) leaves volume V unset. Both V and the mass derived from it keep whatever values were there before, so the results are stale or wrong. Each calculation should fill in the spring's volume and mass from its own dimensions.

In this branch of the calculation, the rectangular case computes Sigma, Fc and Scx from b and h. The other case uses the 0.1·h³ section and treats h as a diameter. Both then set Scy, Fp and W, but neither assigns Para.V. A comment there says this plainly: V, and the mass the Calculation derives from it, keep whatever value Para already held. So the displayed volume and mass are leftovers, not results.

I'll set V inside each branch, because the shape already differs there. For the rectangular section V = L·b·h, and for the round one V = π·L·h²/4. Putting it in the branches is simpler than adding a separate shape check afterwards. The mass is probably computed from V further on, so it should follow once V is correct, though I still need to confirm that. A test should select type index 7 and set L=50, b=10, h=1, F=8. It should then check that Sx is about 15.006, V is 500 and m is 4.4.